The level needed to unlock the music box minigame is written as a literal 5 in several places. These are the HUD button's check and message, the lock icon, the promo event's check and message, and the notification trigger. Changing the requirement means finding every copy, and missing one lets the gate, the lock, the message and the notifications disagree. All of them should follow a single value.

Today the HUD handler for _musboxButton compares GameData.hero.lvl against 5 and passes 5 to the STUDIO_MINIGAME_REQUIRED_LEVEL_MSG message. OnUpdateData sets _musboxLock.Visible from its own "lvl < 5". The promo event handler repeats that pair of literals. NotificationData.checkMinigameTime uses "hero.lvl >= 5". The comments already say these must match, which shows how fragile the scattered literal is. I'll add one constant, MINIGAME_REQUIRED_LEVEL, on HeroData, because the value describes the hero's progression and NotificationData already takes a HeroData. A local constant in each form would fix nothing across files.

The comparisons stay exactly as they are. The gate uses strict less-than, the notification uses greater-or-equal, and a hero at exactly the required level is unlocked and gets notifications. The promo file needs the Logic.HeroData qualification. A test should check that the button gate, the lock visibility and the notification condition agree at levels required−1 and required.